When the updater window is started with no argument, it checks for and downloads updates in the background. That work changes the status label, tray icon text, menu and button straight from the worker thread. With cross-thread checks on, as in a debug build, the first such change throws, and the user is never offered the Update button. Without the checks, the window changes at random times. Every change the background work makes to the window should happen on the window's own thread, so the check-download-offer flow finishes reliably and the Update button appears.

The worker-thread methods in this form reach into controls directly. CheckConnection's catch block sets lblMessage.Text and starts timer1. The background check method calls EnableMenu, stops timer1, sets notifyIcon1.Text before and after ScanAssemblies and DownloadFiles, shows the balloon, sets the label and renames btnOk to "Update". When nothing is found, it calls ThreadFinished directly instead. The update path and the later extract path do the same kind of thing around ExtractFiles. The extract path already sends AddString through this.Invoke(m_DelegateAddString, …), so the form has a working pattern for this. It just isn't used consistently.

The cause is plain. WinForms controls belong to the thread that created their handle. With Control.CheckForIllegalCrossThreadCalls set, the first direct write from the worker throws an InvalidOperationException on that thread. The background check then dies before btnOk.Text becomes "Update". Without the flag it may appear to work, but the behaviour is undefined.

I'll wrap each group of UI writes in this.Invoke with an anonymous MethodInvoker, and keep the updater calls (ScanAssemblies, DownloadFiles, ExtractFiles) outside them on the worker. I prefer the synchronous Invoke to BeginInvoke. The worker reads form state right after: it checks lstDetails.Items.Count after scanning and checks updateProcess.failed before the balloon text. Blocking keeps the order of operations the same as today. The other option the code suggests is an InvokeRequired guard inside EnableMenu, ThreadFinished and friends. That would spread the fix across many helpers and still leave the bare property sets on lblMessage and notifyIcon1. Grouping related writes into one Invoke also cuts round-trips and keeps, say, the balloon and the button rename together. For ThreadFinished I'll call this.Invoke(m_DelegateThreadFinished). I still need to confirm that this delegate is created and pointed at ThreadFinished where m_DelegateAddString is set up.

The awkward case is CheckConnection's failure path. A check can be aborted, for example by StopThread, and the catch can run after the window has closed and its handle is gone. Invoke on a form without a handle throws, which would turn a quiet "no connection" into a crash on a dying thread. So there I'll invoke only if IsHandleCreated, and return false either way. CheckConnection may also be reached from the timer1 tick on the UI thread. Invoke from the owning thread just runs the delegate inline, so that path still behaves the same.

Beyond the hunks themselves, nothing else in the form's logic has to change. The Updater still gets the form passed in. It probably raises its own events through m_DelegateAddString, which already marshals. I'll keep the existing messages, balloon texts and the autoClose decisions exactly as they are.

The test should reproduce what a user sees. It builds the window as Main does with no argument and points selneRioPath at a fresh install folder via reflection. It serves a site with one new plug-in zip and turns CheckForIllegalCrossThreadCalls on. Then it runs the form on the test thread with a message loop that answers any message boxes. The assertion is that btnOk's text becomes "Update" within the time limit, which only happens if the whole background path ran without a cross-thread throw. Afterwards it checks that new.zip landed in the downloads folder, which proves the download really ran. It must reset the cross-thread flag in a finally, so other tests are unaffected.